On the fitting page, the arrow keys move only the selected channel's ORT. Fitters also want to move a channel's compression kneepoint (IRT) from the keyboard when the Adjust Kneepoints preference is on. A ganged adjustment should repeat the kneepoint move on the other ear, just as it already does for ORT moves.

Today the gang event, GangAdjustEventArgs, carries only the display channel and the delta in dB. Adjust passes these to ApplyAdjustment, which calls SetORT on every band the channel covers, and the other side's handler does the same. A kneepoint move made with Shift+Up or Shift+Down would reach the other page as an ORT move, because nothing tells the two kinds apart. I could add a separate event for kneepoints, but that means wiring a second set of handlers in the view. Adding a Kneepoint flag to the existing args keeps the single path. The receiver then chooses between SetIRT and SetORT per band.

The constructor changes, so every caller has to pass the flag. Adjust gets an optional kneepoint parameter, so existing callers keep their ORT behaviour. SetIRT caps the move at the band's IST, so a large step stops there. A test should check that Shift+Up leaves IRT alone while the preference is off, and moves it by 1 once the preference is on.